A closed ad is meant to stay hidden only until the next day. Today it stays hidden whenever the day of the month matches, so an ad closed on 5 March is still blocked on 5 April. The stored close time is also written and read back in whatever culture the device uses, so a change of locale can make it unreadable. Closed ads should come back after a real new day, whatever the locale.

Both places that decide whether a closed ad may show again compare only `progressData.TimeOfAdShowing.Day` with `GetCurrentDay()`. That is the ad-availability check and the branch that returns `adsSetting` when `isClosed` is set. If the day numbers match a month later, the ad stays blocked. I keep the day-number comparison, because it is what lets an ad return right after midnight. I add an alternative that treats it as a new day once `DateTime.Now - TimeOfAdShowing` reaches at least one full day (`TotalDays >= 1`). I could switch to comparing `.Date` values instead, but I want to stay close to the current semantics. The elapsed-time test covers the month and year wrap cases. Both call sites need the same condition, or they will disagree.

The second problem is storage. `timeOfAdShowing` is a string because JsonUtility cannot handle DateTime. It is written with `value.ToString()` and read with `Convert.ToDateTime`, both using the current culture. If the user changes locale between the two, parsing can fail or mix up day and month. I pass `CultureInfo.InvariantCulture` to both calls and update the doc comment to match. Values saved earlier in a non-invariant format may still fail to parse once. That probably needs a look, possibly a fallback.

Tests should pin down three cases. An ad closed exactly one month earlier on the same day number is shown. An ad closed earlier today is not. A stored time round-trips after the current culture changes.